In HoverMethod's ScaleBreath coroutine, a local timer is accumulated and reset on every breath cycle, but nothing ever reads it. This dead bookkeeping clutters the loop and misleads readers into looking for time-based logic. Clean it out while keeping the breathing animation's behaviour identical.

ScaleBreath sets isBreathing and loops while it stays true. Each pass grows localScale by Time.deltaTime times growFactor until the x scale reaches maxSize, waits waitTime, shrinks it back until x is no longer above 1.0, and waits again. Alongside this it declares a float timer, adds Time.deltaTime to it every frame in both inner loops, and zeroes it after each phase. No condition and no scale calculation ever reads timer. The loop exits and step sizes depend only on localScale.x, maxSize, growFactor and deltaTime. Because the variable is local to the coroutine, nothing outside it can read it either.

I could have used timer to drive the animation, for example with a duration-based lerp. That would change how the motion feels and possibly how long each phase takes, which is out of scope here. I'll simply drop the declaration, the increments and the resets. The grow and shrink loops, the waits and the isBreathing flag stay exactly as they are, so runtime behaviour should be unchanged. A test, if one is wanted, only needs to confirm that the scale still rises to at least maxSize, pauses, falls back to around 1, and repeats.